PowerBuilder 8 is registered with the PB9 process name, so the tool mistakes a running PB9 for PB8, or misses PB8 altogether. Separately, if loading the PowerBuilder IDE configuration file fails for any reason, the version list comes back completely empty, so no PowerBuilder version is available. PB8 should be identified correctly, and a failed load should still leave the built-in versions usable.

The constant PB80_PROCESS holds "PB90", and the 8.0 entry in the default version table hard-codes ProcessName as "PB90" instead of using the constant. Any lookup by process name therefore cannot tell PB8 from PB9. I'll set the constant to "PB80" and have the 8.0 entry reference it, so the table and the constant can't drift apart again. Other uses of PB80_PROCESS probably exist elsewhere; I still need to check whether any of them relied on the old value.

In the load's catch block, _PBVersions is replaced with an empty list, which means AllVersions and PBVersions return nothing until a later Load succeeds. Clearing and then calling DefaultValueLoad() is better than keeping the existing list. The existing list may hold entries merged in part from the broken file, and a fresh default set is a known-good state. The file-time bookkeeping after the catch stays as it is, so a reload still happens only when the file changes. Tests should check two things: the 8.0 entry's ProcessName is "PB80", and a malformed config file leaves exactly the default versions.